Two test classes that drive the game's menus each carry their own private copies of the same helpers. One helper brings up the main menu owned by pad 1, one moves the options list to a given item, one backs out to the title screen after a test, and one counts how often a text was printed. The copies differ only in name: ToMenus in one class and MenusOwnedByPadOne in the other. They already match line for line and can drift apart. The menu tests should share one version of each step, reachable from the game test driver they already use.

The menu test class I'm in has four private helpers that the other class duplicates. ToMenus calls game.ToMainMenu, waits up to 600 ticks for "Press Start" with "1 B", then waits up to 300 for "[Play]" with "1 Start". OptionsAt waits 30 ticks, then presses DPadDown up to three times until the bracketed item shows, and asserts both "How to play" and the item. BackToTitle presses "key B" up to six times until "Press Start" appears. Count is a plain substring counter. The other menu test class (the J03–J05 tests) has the same bodies under Menus-prefixed names. Both classes only use these helpers through `game`, the shared driver object.

These helpers only read and write through `game`, so I think they belong on the driver itself. I'll add them there as public methods named ToMenus, OptionsAt and BackToTitle, and turn Count into CountPrinted(mark, part). That call folds in the Printed(mark) call every caller already wraps it around. A shared static helper class, or a base test class, would also remove the duplication. A base class would tie both fixtures to one inheritance chain, though. A static class would still need the driver passed in on every call. Methods on the driver read naturally at the call site (game.ToMenus(), game.BackToTitle()) and sit next to ToMainMenu and Shows, which they build on.

The moved bodies keep their behaviour exactly. They keep the same tick budgets, the same three DPadDown tries, the same six B presses, and the same asserts. Inside the driver the `game.` prefix just goes away. One point needs care. OptionsAt and ToMenus call xunit's Assert, so the driver file has to be able to reach xunit. It is in the Tests namespace and probably already uses Assert, since ToMainMenu ends in Assert.Equal on "MainMenuScreen". BackToTitle must still ignore the result of Shows, because it runs in finally blocks and must not hide the real failure. The comment saying so moves along with it.

Across this file, every call site switches to the driver: the four finally blocks, the ToMenus openings, the two OptionsAt calls for "Settings" and "Credits", and the two splash-sound counts in the secret code test. The private helpers and Count are deleted. SetEasterCounter and the team-reading helper stay, since they are specific to this class. In the other class the same swap happens, and MenusClearExit stays local there.

Separately, a match-start test now checks the ball within a few ticks of the countdown ending, with a looser height bound. That guards against a computer player reaching the ball first. It is unrelated to the helper move, but it goes in alongside it.

No new test is needed, because this is a refactor of test support. What pins it down is that the existing menu tests in both classes still pass unchanged in meaning. That covers the setup limits, the paid game, the volume bar, the secret code counts of 0 and 4 splashes, and J03–J05. Each must still end back on the title screen, so that later tests start from "Press Start" as before.